Tidy up the recursion helpers in the myRecursion class. The comments above readVec, writeVec, areInInterval and sum carry "Step 1:" through "Step 4:" prefixes, which read like leftover assignment scaffolding rather than descriptions of what each method does. areInInterval also carries a local flag that is never set to anything but false yet still takes part in the recursive result, which makes the logic harder to follow. The comments should just describe each method, and areInInterval should read plainly, with no change in what it returns.

areInInterval currently declares a local bool ans = false and never assigns it again. In the recursive branch it returns the test for the current element OR'ed with (ans | areInInterval(...)). Because ans is always false, that inner expression always equals the recursive call. So the variable contributes nothing except confusion. A reader might think it accumulates state across calls, but a fresh local in each frame cannot do that. The base case, when startIndex equals High(x), already returns only the check for the last element.

I'm dropping ans and returning the current-element check || areInInterval(x, startIndex + 1, ...). Besides reading better, this switches from the non-short-circuit | to ||. The recursion now stops as soon as an element with |x| strictly between intervalBegin and intervalEnd is found. Before, the outer || already stopped the descent when the current element matched, so the results are identical. The only difference is one fewer pointless evaluation. An empty array, or a startIndex past High(x), behaves as it did before, since the current-element check still runs first on that path.

The "Step N:" prefixes go from the four method comments, and the Ukrainian descriptions stay as they are. No signatures change, so callers need nothing. A test should confirm areInInterval still gives the same answers. It should cover a match at the first index, a match only at the last index, and no match. It should also check the strict bounds, where values exactly equal to intervalBegin or intervalEnd do not count.